The row-enter handler in the references form enables the Select, Edit, Delete and Move to Folder buttons using a reused local called `flag` and an integer called `b`. Those names hide what each value means. Give them descriptive names so the enabling logic reads clearly, and keep the behaviour exactly as it is.

In `listView_RowEnter` the tag of the entered row is cast to IReference. The code then sets `flag` to true when that reference is non-null and not a group, and uses it to enable `bSelect`. Next it reads the first cell's Tag as a row kind into `b`. It reuses `flag` as `b != 0` to enable `bEdit`, `bDelete` and `bMoveToFolder` together. Because one boolean carries two different meanings and `b` says nothing, the comment about ancestor rows (kind 0) is harder to match to the code.

I only rename: `flag` becomes `enabled` and `b` becomes `rowKind`. I keep the single reused boolean rather than splitting it into two, so the structure and order stay the same. The `Convert.ToInt16` conversion and the `!= 0` test stay as they are, so a null or unexpected Tag behaves as before. Nothing outside the method should reference these locals. A test can pin down that ancestor rows disable the edit, delete and move buttons, and that group rows disable Select.